Panel_Pay carries redundant casts. One wraps the result of GameObject.Instantiate in a cast to GameObject. Another casts GetInstanceID() to int before using it as a dictionary key. They add noise and trigger redundant-cast warnings. Remove them without changing any behaviour of the pay panel.

When building a channel template, the panel clones m_objNoramalTemplate through GameObject.Instantiate and casts the result to GameObject. In the channel click handler it looks up m_dicChannelBtToType with a key cast to int from obj.GetInstanceID(). The ContainsKey check a few lines earlier already passes GetInstanceID() with no cast. GetInstanceID returns int, so that cast does nothing. The Instantiate cast is probably redundant because of the generic overload, which returns the same type it receives. If m_objNoramalTemplate is declared as GameObject, that overload is chosen and the result stays a GameObject.

I'll remove only these two casts. Other code nearby stays as it is, including the misspelled field name, since renaming it would reach beyond this cleanup. The risk to check is the field's declared type. If it were a plain Object, dropping the cast would stop the code compiling, so I'll confirm the declaration first. Runtime behaviour should not change. The check is that the file compiles cleanly and that clicking a channel still switches it, or does nothing when it is already the active one.